The scene builder has two copies of the code that assembles a zombie: one for prefab zombies and one for zombies placed as children of other objects (body, audio, collider, sprite, Head and Chest triggers, ragdoll). The copies can drift, so a fix to one kind of zombie silently misses the other. Both kinds should be built from a single definition and end up with identical parts.

Right now `ZombieBody` rebuilds by hand what `BuildZombie` does. It adds `ZombieScript` with the pooled `ZombieRagdoll`, a kinematic `Rigidbody`, audio, and the offset box collider. It also makes a `ZombieAnimations` sprite child with an animator and renderer, plus `Head` and `Chest` trigger boxes with `ZombieTriggerScript`. The only intended difference is that the prefab version also gets `ZombieAnimationScript`. I'll move the shared assembly into one helper that takes an existing GameObject. `BuildZombie` will pass it the prefab and `ZombieBody` will pass it the new child. The other way round, building the child through `BuildZombie` itself, would load a prefab and attach the animation script, which the child zombie does not have today.

One side effect is that `ZombieAnimationScript` is now added after all the parts, not right after `ZombieScript`. I still need to check that nothing in its setup relies on the old order. A test should check that a child zombie and a prefab zombie carry the same parts: ragdoll reference, kinematic body, collider size and centre, sprite child, and `Head`/`Chest` triggers at their offsets. It should also check that only the prefab zombie has `ZombieAnimationScript`.